The Info classes in the Reminders area and similar modules carry piles of stale using directives. Some are duplicated, and some point at namespaces these files no longer use, such as Data.Entity, Data.Types, Reports.Enums and unused Criteria aliases. This clutter hides each file's real dependencies and couples it to assemblies it doesn't need. Each file should import only what it actually uses, so builds stay lean and the code is easier to follow.

At the top of this reminder filter Info file the header imports Ellano.Data.Entity, Ellano.Data.Types and Ellano.Reports.Enums, along with a Criteria alias for ReminderFilterCriteria. Probably none of these are referenced in the body. I drop them. I also add Ellano.Data.Sql, because the sibling Info files in the same folder import it, which suggests the class relies on something from that namespace. I still need to check that against the class body before relying on it. The Info and Entity aliases stay, since the class clearly works with those types.

The repeated Ellano.Data.Enums and Ellano.Data.Sorting lines are left alone for now. Removing them is harmless, but I want this pass limited to the unneeded imports. The sibling files (OnlineUser, Reminder, DefaultReminderReport, InstantReminder, and the SystemUtility ones) get the same treatment. Any name that was actually resolved through a removed namespace shows up as a compile error, so a full solution build is the test.